NGUIEvent and MonoUIEvent each carry an identical copy of the code that turns NGUI's click and press into MOUSE_CLICK and MOUSE_DOWN events for the window that bound them. A fix to one can easily miss the other. The behaviour should live in one place, with neither class's events changing.

NGUIEvent is a MonoBehaviour with its own non-serialized events and dispatcher fields. It also has OnClick, which dispatches MOUSE_CLICK, and OnPress, which dispatches MOUSE_DOWN only when isDown is true and ignores the release. MonoUIEvent has the same members, copied word for word. NGUIEvent also holds the fill flags and a data HashMap, and those belong to it alone. I will move the shared fields and handlers into a common MonoBehaviour base, UIEventBase, and make both classes derive from it. I prefer this over having one class inherit from the other, because MonoUIEvent should not pick up NGUIEvent's fill flags and data.

NGUI finds OnClick and OnPress by name through messages, and private methods on a base class are probably still found. That needs a check in the tests. The tests should click a bound element and confirm MOUSE_CLICK fires, and check that press-down fires MOUSE_DOWN while release fires nothing. Once this is done, NGUIEvent no longer calls anything from UnityEngine, so its using for it can go. Code that reaches events or dispatcher through either class should still compile, since the fields stay public.